The updater code carries small naming and dead-code problems. Local names like BytesDown, BytesTotal and dbFolderInfo2 don't say what they hold. They read as byte counts when they are really megabytes, or they look like a second copy of a variable when the folder is really the empty-database folder. A counter in the script runner is counted up but never read. The wanted outcome is behaviour-neutral code with clearer names and no unused locals, so it is easier to read and the compiler raises fewer warnings.

In the download progress handler, the received and total byte counts are divided by 1048576 and formatted with two decimals as "MB received". The variables holding these values are named BytesDown and BytesTotal, though they hold megabytes. I'll rename them to megabytesReceived and megabytesTotal. The progress text and percentage passed to ProgressStep stay exactly the same. Only the names change.

In the default-database setup, dbFolderInfo2 points at the Data_EmptyDB folder under the startup path and is deleted recursively if it exists. The "2" suffix hints at a sibling variable and says nothing about purpose. emptyDbFolderInfo says what it is. The Exists check and Delete(true) stay untouched.

In the script runner, the counter is incremented per line but never read. It is pure dead code, and removing it doesn't touch the loop that executes each line and reports progress. I could have wired the counter into the progress messages instead, but that would change behaviour, and the aim here is cleanup only.

The same cleanup fits the utilities code that travels with this. There is an unused affected result from ExecuteNonQuery, and two catch clauses bind an exception variable they never use. Those become a bare ExecuteNonQuery call and catch (Exception). A comment in the main form should also say plainly that the planned-tasks handler is wired to no menu item.

None of this changes runtime behaviour. A test mainly needs to confirm the build succeeds, ideally without the unused-variable warnings. The download progress text should read the same for a given byte count, and the empty-DB folder should still be removed after the default database is created.